The page tests label themselves with bare codes such as "J15 to J18" in their class summaries. In the company tests these codes also appear in the Firma users' names ("firma-j15" and so on). Nothing in the code says what a J number refers to, so a reader cannot tell what a test covers or why a user is named that way. The summaries and test users should say what they are about in plain words: the area being tested, and the firm each user belongs to. The tests' behaviour and assertions must stay exactly as they are.

In the company test class, the summary opens with "J15 to J18", and the tests sign in through FirmaVon with users named "firma-j15", "firma-j16" and "firma-j17". Those same strings come back later. The contact test passes "firma-j16" as mutierer when it posts the two seed Ansprechpartner, and it expects "firma-j16" as the mutierer of the newly added contact. The offer test expects "firma-j17" in the tuple it compares against the saved Firmaberuf. The J number is therefore part of both the setup and the expected values.

The problem is readability. The code never explains the J numbering. A summary that starts with a code adds nothing the test names don't already say better, and a user id built from that code tells the reader nothing. The offer test already names its second user "firma-fremd" after its role. That points to the better pattern: name each user after what it is, here the firm it stands for.

So I'll drop the J prefix from the summary and keep the sentence that describes the area. I'll name the users after their firms: "firma-beck" for Beck AG, "firma-kern" for Kern AG, and "firma-caduff" for Caduff AG. I considered building the user ids from a generated value, or reading them back from the Firma object, instead of writing literals. That would make the assertions harder to read, though, and "firma-fremd" already sets a readable literal as the local style. A plain rename keeps each test's structure intact.

The main risk is missing an occurrence. In the contact test the name appears in the FirmaVon call, in both seed POSTs and in the expected tuple. If one of them stays "firma-j16", the mutierer comparison fails, or the seed rows carry a name nobody signs in as. In the offer test the FirmaVon call and the expected tuple must agree. I should also search the rest of the class for any leftover "firma-j", since the summary spans four labels and I expect only three user names. Uniqueness matters too: if the tests share a store, a new name must not collide with a user created elsewhere. "firma-beck", "firma-kern" and "firma-caduff" look distinct from "firma-fremd", but I'll search the project to confirm.

The other page test classes carry the same kind of label and should get the same treatment. BenutzerTests has "J5 and J11 to J14", LayoutTests has "J1", StammdatenTests has "J6 to J10", and AnmeldungTests has "J2 to J4". In each case the descriptive part stays and the code goes. For AnmeldungTests the remaining sentence then starts with "Through the program's own HTTP pipeline". That reads a little abruptly, but it still says what the class exercises. Alongside this, the user-administration page's password-change handler drops an intermediate cast on the selected records.

No new test is needed, because nothing about the behaviour changes. What the existing tests must still pin down is unchanged. Company shows the stored values, saves them, and reports an empty name. CompanyContact lists only active contacts, and an added one is stored as active with the signed-in user as mutierer. The offer page ignores a firm id planted in session storage and saves the offer with the right count, remark, mutierer and contact. The full suite should pass as before, with the new names flowing through those mutierer checks.